The text toolbar's colour swatches, font-size list and font-family list update the whiteboard text by reaching for the application's root visual and treating it as the reading screen. When the book's reading screen is not that root visual, for example when it is hosted inside something else or opened by a test, picking a colour, size or family fails instead of changing the text. These choices should always apply to the whiteboard of the screen the book is actually open in.

Today the three handlers for the colour swatch, font size and font family store the choice on Model.PlayFunction (FontColor, FontSize, FontFamily). Each then casts App.Current.RootVisual to CalvaVo and, if its WhiteboardDrawing is not null, calls ChangeTextColor, ChangeFontSize or ChangeFontFamily. That hard cast ties the toolbar to one way of hosting the screen. If RootVisual is some other element the cast throws, and if it is null the handler throws as well. Either way, the setting already stored on PlayFunction never reaches the open drawing. Other code, such as the tests, reaches the screen through the CalvaVo that PlayFunction knows about. So the fix is to ask Model.PlayFunction.CalvaVo for its WhiteboardDrawing, not to add a type check on RootVisual. A type check would only hide the failure and still miss the right screen.

I keep the null check on WhiteboardDrawing, so with no drawing open the choice is only stored. The new path relies on PlayFunction.CalvaVo being set whenever a reading screen opens. I still need to confirm that and see what happens if it is null. Other places that cast RootVisual to CalvaVo probably need the same treatment and are worth a search. A test should open a book with text controls while the screen is not the root visual. It should pick a swatch, a size and a family, then check that the whiteboard drawing's text takes each one. It should also check that with no drawing the values are only recorded.